The four methods that move reports and tasks between the catalogue and the chosen lists (SelectItem, SelectItemSign, SelectItemdel, SelectItemdelSign) are cluttered. Their parameter names are inconsistent, and two of them build a throwaway ViewModelActes that is thrown away at once. This makes it look as if the item is copied when it is actually shared. Tidy them so the code says what it does, with no change in behaviour.

Right now SelectItem and SelectItemSign each create a new ViewModelActes and then overwrite it with the passed-in Acte. So the constructed object is never used, and the item added to ViewActe or viewSignalement is the caller's own instance. The doc comment already says the item is shared, not copied, so the orange colour shows in the catalogue too. The stray "new" suggests the opposite and allocates for nothing. SelectItemdel and SelectItemdelSign take tELACTE and copy it into a local named item, which is also redundant. I'll rename every parameter to item and drop the local copies.

I won't "fix" the apparent intent by really cloning the item. That would break the shared-colour behaviour the comment describes, and it would probably also break Remove, which depends on reference equality. The null checks that create the collections stay. Callers pass arguments by position, so renaming the parameters shouldn't affect them, though any named-argument calls still need a look. A test should check that after SelectItem the very same instance is in ViewActe, and that SelectItemdelSign moves that instance back into _signalements.